On the title (medallion) screen, when a unit at the top rank grade has its rank reset, the titles are reset too. Closing the title screen afterwards puts the old titles back on the unit. After a rank reset, closing should keep the reset titles.

Closing the screen runs a loop over the two title slots. Wherever _backupTitleIndex[i] is not -1, it restores the title with SetSkillTitleSkill. The point is to undo the preview changes UpdateSkillSet makes. The backup holds whatever titles the unit had when the screen opened. OnRankResetExec calls _selectUnit.SetUnitRankReset(), which probably clears the unit's titles, but it leaves the backup alone. The close path then writes the pre-reset titles straight back.

The fix is to refresh _backupTitleIndex from _selectUnit.title[0].index and [1].index right after the reset, so the restore on close targets the reset state. I should check what index a cleared title slot holds. If it is -1, the restore loop just skips that slot, which seems right.

A test should set a unit to rank 2, trigger the reset from the title screen, close, and assert the old title name ("覇者") is gone. The stale-backup-after-commit issue the old comment mentions is separate, and I will leave it out of scope here.